Only writes made through BlackboardModule.Set tell listeners that a blackboard key changed. Code that writes straight into the module's DataContainer changes the value without anyone hearing about it. Listeners need to hear about every write, whatever path it takes.

Today DataContainer.Set stores the value in its per-type dictionary under the key and does nothing more. The notice lives one level up: BlackboardModule.Set calls _data.Set and then fires its own changed signal with itself and the key. Because the module exposes `data`, anything holding the container can write to it directly, and listeners on the module's changed never learn of that write. The fix is to make the container announce its own writes. It will get a Signal<string> named `changed` that fires with the key after each Set, so the notice no longer depends on which wrapper was used.

BlackboardModule then binds its _changed to the container's signal in its constructor, forwarding the key with itself as sender. It has to drop its own Execute call in Set, or listeners would hear every module write twice. The container may be passed in from outside, so a container shared between modules would notify each of them; that is probably intended. A test should set a value directly on `data` and check that the module's changed fires exactly once with that key. It should also check that the module's Set still fires exactly once.